When I open a single part of a fast-logging run as a chart, for example a file named like "run_1_3.raw", the chart does not get the run's sample rate. The run's .meta file holds the sample rate, but a part has no .meta of its own. A chart of the whole run already gets the rate. A single part should show the same time base.

Right now the chart loader strips the extension from PathName to get CoreName. It opens CoreName + ".meta" only if that file exists, then reads down to the "samplerate" line to set Period. A part file is named after the run with an extra "_n" suffix, so its CoreName has no .meta next to it. The lookup then fails quietly and Period keeps whatever default it had. I'll keep the exact-name lookup first so files with their own .meta behave as before. Only if that file is missing and CoreName contains an underscore will I cut off the last "_" segment and try that .meta instead. That is a single step back, not a search. A plain file with an underscore in its name and no matching run .meta still finds nothing, as today.

In the existing test, I'll extend the whole-run chart case. With single-file mode selected, it will also open Core & "1.raw" and assert that the new chart's Period is 0.001. The test gets renamed to cover both cases.